The tests that simulate a right click on the progress chart's PictureBox2 each spell out their own reflection lookup of Control's protected OnMouseDown and OnMouseUp. This repeats the same boilerplate in several places, so it is noisy and easy to get wrong. The simulated clicks should use the same invocation style as the rest of the test code.

Today 進捗状況_右クリックはボタンを離すと閉じる fetches Control.OnMouseDown and OnMouseUp through GetType(Control).GetMethod with a flags value F, then invokes them on c.PictureBox2 with the MouseEventArgs. The per-project image test does the same with NonPublic Or Instance written out in full. Elsewhere the tests already call RunOn(target, name, args…), for example to fire 進捗状況表示ToolStripMenuItem_Click. I want both tests to use RunOn for the mouse events too, so there is one way to reach protected members. RunOn probably has to find a method declared on a base class like Control and not only on the runtime type. I still need to check that it does this before I rely on it.

The behaviour under test stays the same. The form must survive OnMouseDown and be disposed after OnMouseUp. Both the IsDisposed assertions and the MouseEventArgs values stay as they are. If F is no longer used in this file, it can be removed.